The text-drawing field on SectionAttributes is named `udt`, and nothing about that name says what it holds. Anyone reading the axis painting or attribute code has to look it up. It should get a descriptive name, with no change in behavior.

SectionAttributes carries a DrawText instance in a public field called `udt`, and the meaning of that name is unclear. The axis paint routine creates a new DrawText on every paint using the mask color, alignment, style and inner grid. It sets Trimming and passes the struct by ref into PaintAxisSection. It then recolors the drawer to lightAxisLineColor for PaintGridTick and disposes it at the end. Other code also reaches into this field: attribute application sets the text color, the save and restore logic keeps the color aside and puts it back, and label drawing reads FormatFlags and calls DrawString. I will rename the field to `textDrawer`. That says what it does and matches the existing comment about "the text drawer".

A pure rename keeps all the logic the same. That includes the null checks, the save and restore of the color, and the dispose on every paint. Because the field is public in an internal struct, every access has to be updated in the same change or the build breaks: the struct definition, the paint routine, the attribute applier, the save/restore code and the label drawing. Before finishing I should search for any other `udt` references that still need a look. Since behavior stays the same, existing axis rendering tests should pass unchanged. No new test is needed beyond a successful build.